When the monolith finishes rising, it and the weather station stop a little short of their final heights. Also, a save made while the cover is sliding away after the fourth rise loads with the cover back at its start position, and it never moves again. Both should end where the story intends: exact final heights, and the cover gone.

The rise routine interpolates `monolithPos` and `weatherStationPos` toward their targets. After the loop it writes back whatever values the last step produced, and its own comment admits these are not the exact targets. I will set the y of both to `monolithTargetPosY` and `weatherStationTargetPosY` before writing the local positions. I leave x and z alone, since the rise probably changes only y. Settling the values at the end is simpler than reworking the loop's timing.

For the cover, the `MonolithRise4` case sets `coverVisible` to true on purpose so that a save made mid-slide restores the cover to `coverPosStart`. `HideCoverRoutine` clears the flag when it ends. On load, though, nothing restarts that routine, so the cover stays visible for good. I could save the slide's progress instead, but restarting the slide from its start fits the existing design. When loading, if `coverVisible` is true and `monolithRisePercent == 1`, I start `HideCoverRoutine`. The percent check keeps a cover from an earlier stage in place.

Tests should pin down three things. The final positions must equal the targets. A load with the flag set and percent 1 must end hidden with `coverVisible` false. A load with percent below 1 must keep the cover showing.